The update routine in this file tracks whether fetching the online update went wrong using a local boolean called `flag2`. The name tells a reader nothing, which makes the exception and finally handling hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

Inside the `result3` branch, a local boolean starts as false. When `db.CheckInternetFromDb()` is true and the online work throws a `WebException`, `XmlException`, `NotSupportedException`, `ArgumentException` or any other `Exception`, the matching catch sets the boolean to true and calls `SQLiteDBUpdate()`. The `finally` block calls `SQLiteDBUpdate()` again and then branches on the boolean into another try. The name `flag2` hides all of this. The variable records whether the update attempt failed, so I'm renaming it `updateFailed`. I'm choosing a rename over restructuring the repeated catch blocks, because this is meant as a pure readability change.

The rename touches only the declaration, the five assignments in the catch blocks and the check in `finally`. Assignment order and the doubled `SQLiteDBUpdate()` calls stay as they are. The name is local to this method, so nothing else needs to change. Since behaviour is unchanged, a compile and the existing behaviour on the failure path are enough to confirm it.